The viewer's Camera Control window has no automated test for its zoom behaviour. Nothing checks that dragging the Zoom slider actually pulls the camera away from the avatar, or that the window's Reset button returns the camera to its starting distance. A regression there, such as the slider ignoring drag input or Reset not restoring the default view, would go unnoticed until someone tries it by hand. I want an in-world viewer test that opens Camera Control from the top bar's menu, zooms out through real slider input, then resets and confirms the camera comes back.

The viewer test class already has helpers for this kind of scenario. InWorld and StandStill put the avatar in a steady state. ViewerFixture.Window and ViewerFixture.Control find forms and controls. Viewer.OnLoop and Viewer.RunUntil run work on the viewer's loop and wait for a condition. Viewer.Click presses a button. Nearby tests open windows by clicking a GUI_MenuItem on Bar_Top, so I reach Camera Control the same way, by its "Camera Control" text, and then check that Form_Camera is visible. The test needs the camera's position, so the file needs a using for Galaxy.Viewer.Cameras, where Manager.Cameras.GetCameraData presumably lives.

For the measurement I add a small helper. It returns the distance between the camera's PositionS and the player avatar's WorldPositionS. That is independent of where the avatar stands, so a ratio works as the check: more than three times the starting distance after the drag, and within five percent of it after Reset. I could set the slider's value directly, but that skips the path a user takes. Instead I drive Manager.GUI the way the mouse handler does: hover and press at a point inside the slider, hover and drag to a point 90 pixels further right, then release. The Zoom slider is picked as the third GUI_Slider on the form. That is fragile if the layout changes, and a text label is probably not available for a slider, so the comment above it names it as the Zoom slider.

Edge cases: the camera may move smoothly rather than jump, so I wait with RunUntil instead of asserting right after the drag. The release comes after the zoom has been seen. Reset is found by its "Reset" button text. At the end, clicking the menu item again closes the window, so later tests start from a clean state.